In the NSIS editor, with "highlight word under cursor" on, scrolling so the caret's word is off-screen makes every other highlighted occurrence in view disappear. Matches in the visible lines should stay highlighted whether or not the caret's own word is among them.

The tagger builds the caret's word as currentWord, translated to the snapshot of the requested spans, and then checks whether the requested ranges overlap it. If they do not, it yields nothing at all. Otherwise it yields the caret's word first, then every occurrence from wordSpans that overlaps the ranges. The editor asks only for the lines in view, so once the user scrolls past the caret line, the early exit drops all the matches lower down. That is the bug. I keep the caret-word tag, but only when the ranges hold it, and then always go on to the overlap of spans and wordSpans. The caret's word shows up again among those matches, and the existing order puts it first, so I leave that as it is.

The existing test asks for tags over the whole buffer, so it never requests ranges without the caret. I'll give the test's Highlighted helper a starting line and have it call GetTags directly on the span from that line to the end. Then I'll assert that asking for lines from 27 on, with the caret at 15:10, returns only 29:16 and 29:28.